When a client is opened through Ler_cliente, the photo never shows, because only a grid click leads to the photo being loaded. Photos also fail on systems whose path separator is not a backslash, since the photo path is joined with a literal "\". Client photos should show however the client is opened, on any system.

The form only loads the photo when cl_id > 0, and the comment says Ler_cliente never sets cl_id. So a client read through Ler_cliente keeps whatever cl_id held before, and with no id set the photo stays blank. The fix is for Ler_cliente to take cl_id from the row it reads, skipping DBNull, much as the grid click does. I prefer this to dropping the cl_id guard, which exists to tell apart a pass that really loaded a client. The path is built as PastaFotoCliente & "\" & cl_foto. On Mono under Linux that gives a file name with a backslash in it, so FileExists is false and Image.FromFile, which opens exactly that path, never gets called. IO.Path.Combine uses the system's own separator.

FrmWebCam saves photos with the same "\" join, so its save path needs the same fix or saved files won't match the names we load. The tests' photo folder and the client fixtures probably need adjusting too. A test should read a client through Ler_cliente whose cl_foto exists in PastaFotoCliente, and check that PicFoto.Image is set. It should also check that a missing file leaves PicFoto.Image empty.